When a user types a checksum of 8 digits or fewer without a prefix, the CRC lookup doesn't reliably find it. For example, "b83afff4" should be found in the second reference file. The normalised checksum should take the form the rest of the lookup expects, so that short or unprefixed entries find their matches in the right file.

For checksum searches (chkTitle unchecked), the code strips spaces from SearchString. Lengths 4 and 10 are left as typed. Length 8 gets "0x" prepended, and anything shorter is zero-padded to 8 digits and then prefixed with "0x". Straight after that, the value is compared against the checksum where the reference list splits, to choose between the first and second file. The lowercase prefix probably clashes with that comparison or with the later matching, which seem to expect an uppercase "0X". I still need to confirm how the split constant and the match are written.

The narrow fix is to emit "0X" in both the length-8 branch and the padding branch. I also need to update the comment above them, including its example "0X000002A3", so it stays accurate. I'm leaving the length-4 and length-10 paths alone, since those are meant to pass through untouched. A test should pin down that "b83afff4" typed by CRC reports "Source: crc32Mame-2nd-Half.txt" and its Blank ROM entry. It should also check that title searches still return hits from both files.